On a restart where a sale was saved earlier and the server still reports the same sale window, the game shows sales as off, even though the saved discounted weapon and store item are already in place. The sale indicator should stay on whenever discounted entries exist. Separately, dismissing the coin reward panel and the Aarki diamond reward alert, by either Okay or Close, should reliably hand the player the amount the panel announces. Both matter because players see a sale or a reward promised and then find it missing.

In the sales check, when the current time falls between saveFile.salesBeginTime and saveFile.salesEndTime, appliedEntries starts at 0. It only counts up inside the branch that rebuilds OnSaleWeaponPercentage and OnSaleStoreItemPercentage, and that branch runs only when one of the two is empty. On a later start the saved sale has probably already filled both dictionaries at load, so the rebuild is skipped and appliedEntries stays 0. The code that follows probably treats 0 as "nothing to discount" and turns isSalesOn off. I want to seed appliedEntries with the sum of both dictionary counts and reset it to 0 only when the rebuild actually runs. That keeps the rebuild path as it is today. A simpler "always rebuild" would re-derive the entries from saveFile.onSaleItemIndex every time and could replace state that was applied at load, so I prefer to trust entries that are already there.

The coin reward panel currently wires both OkayButton and CloseButton to FreeCoinTaskOkayButtonDelegate. That handler belongs to the free-coin task flow and probably does not know about awardCoins. I will store awardCoins in currentCoinReward before wiring the buttons, and point both at a dedicated CoinRewardPanelOkayButtonDelegate that credits that stored amount. Routing Close the same way as Okay means dismissing the panel cannot skip the reward.

The Aarki success path only shows GHUtility.AlertPanel with the balance. Nothing I can see on that path hands over the diamonds when the panel is dismissed. I will keep the returned panel object, store balance in currentDiamondReward, and attach a DiamondRewardPanelOkayButtonDelegate to its OkayButton and CloseButton. This assumes AlertPanel returns the panel GameObject and that the panel has buttons with those names, as the coin panel does. I still need to check this. balance is cast to int for display, so I need to check the type of currentDiamondReward and round consistently with the message. Both new handlers also need to be written, and they should clear their stored amount and close the panel.

For the test, the server scenario should quit and replay with the same folder, wait for "done loading server vars", and assert that GameController.instance.isSalesOn is still true. That pins down the case where a saved weapon and store item are applied at load.